In BonusManager, the backing field for the Multiplied property is misspelled as _multipled, and the local variable in GetBonusItem is called random, which reads like a random value rather than a list position. Both names should say what they hold, for readability, with no change in behavior.

The class declares _freeGames and _multipled side by side. The Multiplied property reads and writes _multipled, and its private setter also updates MultipliedText. Renaming the field to _multiplied fixes the typo. The field is private and only used inside the property, as far as this file goes, so renaming the declaration, the getter and the setter together should be enough. Other uses inside the class still need a quick search before I call it done. I keep the property's public name Multiplied as it is, so callers are not affected.

In GetBonusItem, the value returned by UnityEngine.Random.Range(0, BonusItems.Count) is used only to index BonusItems, so I call it index. The integer Range still excludes the max, and the chosen item is still removed, so nothing changes in behavior. No new test is needed beyond a build that compiles cleanly.